In the Target date calculator, the Note, Print, Copy and Save buttons do nothing. The estimator can work out a customer target date, but cannot turn it into a note, get that note onto the clipboard to paste into the shop system, print or e-mail it, or keep the target for the RO. Reopening the calculator later should show the saved target again.

Wanted: Note builds the note. Copy puts the note of the open tab on the clipboard. Save does the same, stores the target, and closes. Print shows the note as a page that can be viewed, e-mailed or printed.

Today `Print_Click` and `BuildHTML` are empty, and `BtnCopy_Click`, which handles both `btnSave` and `btnCopy`, has an empty body. `btnNote` apparently has no click handler, though `BuildNote` exists to fill the note. So I wire `btnNote` to `BuildNote`. Copy and Save share one handler, which first calls `VerifyTarget` and stops if that fails. When the sender is `btnSave`, it calls `InsertNewTarget` if `oTargetID` is 0, so an RO's first level is inserted. It then calls `UpdateTarget`, and shows "Error saving target" if the insert gives nothing back or `UpdateTarget` returns False. The text comes from `tbxNote` when `tabNotes` is on its first tab and from `tbxMessage` otherwise. I only call `Clipboard.SetText` when that text is non-empty, because it probably rejects an empty string. Save closes the form only after all of this.

For Print I fill `BuildHTML` and leave the `BuildPDF` stub empty. `ClsBrowse` with `FrmBrowser` already gives viewing, e-mailing and printing. The page is a heading with `lblTitle` minus its line breaks, then the note, both HTML-encoded, with CRLF turned into `<br>`. The filename is "Target " plus the RO.

Saving is only useful if reopening shows it again. The load path for an RO that already has target rows still builds the grid by hand. It should hand those rows to `LoadTarget`, so the saved settings of the first level come back. The Totals row should stay with the branch that builds it. The prior-estimate Totals row also needs its empty ID cell, so the values land in the right columns. A test should open an RO, set a start date, fill in a person and lines, press Note and then Save. It should check the customer date, the note text including skipped holidays, and that the clipboard matches the note. It should then reopen the RO and find the same date and "Original Estimate", and check the stored Start and hours-per-day.